Several names in the Utilities code are misspelled, and two of them are public methods that callers must type. The longitude helper is spelled NormalizeLongtitude and the distance calculator's setup method is spelled Intialize. Both are easy to mistype and hard to find by search. Inside the grid code there are also misspelled local and parameter names (a cell "hieght" and a "ponit1"). I want these spelled correctly, with the public methods callable as NormalizeLongitude and Initialize, and with no change at all to what any of this code computes.

In the file I'm about to touch, the public static helper that wraps a longitude value is named NormalizeLongtitude. It takes the value by ref and adjusts it when it exceeds 360.0. In the cell-building code, the half-height of a grid cell lives in a local called dCellHieght. It is half the absolute Y extent divided by the row count, alongside dCellWidth. It is used to place the first Y edge, to mirror the first cell's bottom edge, to fill the Y edges row by row, and to build each non-grid cell's bounds. The private comparer GridSortCompare names its first parameter ponit1. In another class, CDistanceCalc exposes a public method Intialize that fetches the shared matrix for a pair of point sets.

None of this is a logic fault. The cost is readability and discoverability. Someone searching for "Longitude" or "Initialize" won't find these members, and anyone writing a new call has to remember the typo. The local and parameter misspellings are private, but they sit right next to correctly spelled siblings like dCellWidth and point2. That pairing makes the code look careless and makes the comparer's two arguments read as if they differ in meaning.

I'll rename in place rather than keep the old public names as obsolete forwarding wrappers. Wrappers would keep external callers compiling, but they would leave both spellings on the API surface indefinitely, and the point is to have one correct name. The cost is that every caller of NormalizeLongtitude and Intialize has to be updated together with the renames. I know the unit tests call calc.Intialize(from, to, ""), so that call becomes calc.Initialize. I still need to search the whole project for NormalizeLongtitude call sites. The same search should check for reflection or string-based lookups of either name, which a compiler wouldn't catch. If anything outside this solution consumes these methods, it will break at build time, and that's acceptable for a typo fix, but worth stating when this lands.

For the private names, the renames must be complete and consistent. Every use of dCellHieght in the grid branch and the per-point branch has to become dCellHeight. That includes the conditional that picks the first row's bottom offset when rows > 1 and falls back to the plain half-height for a single row. I need to check that no other local in that method is already called dCellHeight, which would collide. The method does declare dHeight and dWidth, and those are distinct. In GridSortCompare all four references to ponit1 change. Its ordering stays identical: Y first, then X, returning 0 only when both coordinates match.

Behaviour must not move at all. The arithmetic, the comparison operators, the allocation of the xgrid and ygrid buffers, and the order of points are untouched. The longitude method keeps its signature apart from the name, including the ref parameter. Initialize still just assigns dMatrix from CDistanceMatrix.GetMatrix(pFrom, pTo), and the unused fName parameter stays as it is.

For testing, the existing test already pins the important part under the new name: after Initialize, calc.dMatrix is the same instance as the shared matrix for that pair. A successful build is itself the main check that no caller still uses the old spellings. If there's no test exercising NormalizeLongitude, a small one calling it by its new name with a value above 360.0 would guard the public name. I'd base its expected result on the method's current output rather than assuming one.